A new member's dino, at its starting level, cannot reliably win a raid or clear the first PVE stage. At the house, a soldier seems to strike only with its first blow, and the dino's skill does not reliably go off when the full-anger skill button is tapped. The tests hide this by raising the member's dino to level 10 before each battle. Soldiers should strike with every blow, and the skill should fire and spend the anger, so that a fresh account can win as designed. The tests should show this without the level boost.

Today the battle tests prop up the outcome. In both the raid test and the PVE test, the member's first dino is set to level 10 under a lock on the server state. The comments say this is so the raid is won "whatever the battle's seed" and so the stage's houses strike back. A level-1 dino, which is what a real new member has, is never exercised. The helper `play` drives the battle as a user would: it taps the thrown charm and angry points, taps the skill button once anger reaches `angerPointMax`, and sends a soldier when the charm is enough. It returns nothing, so a tap on the skill button that does nothing would go unnoticed.

The gameplay faults behind the workaround are probably two. First, a soldier at a house seems to land only its first blow. The component that drives that strike is `AttackPattern_HitFirstHouse`, and the bug likely lies in how it is attached or kept on the soldier across blows: added again each time, or lost after the first. Second, the skill tap does not always go through. Fixing these belongs in the game code, not in the tests. The tests then lose their level boost, so they check what a new player actually meets.

For the soldier fault, I want a check that looks at the state directly instead of only at the result. After the four soldiers are out in the raid, I let the harness run 120 frames, which is long enough for them to reach the house and strike more than once. Then I assert that soldiers still exist and that each carries exactly one `AttackPattern_HitFirstHouse`. Checking for exactly one, rather than at least one, catches both failure modes: a component that disappears after the first blow, and one that piles up with every strike. The assert that the list is not empty matters, because without it an empty list would pass vacuously.

For the skill, `play` should report how many times the skill really fired. A tap alone proves nothing, since the button can be present while the skill does not go off. The signal I use is that the dino's `angerPoint` is back to 0 right after the tap. I add to a counter only in that case and return the count. The raid test can ignore the returned value. The PVE test captures it through the lambda passed to `exceptions`, and asserts it is above zero with a "no skill" message. That adds the skill to what the PVE comment says the played battle covers.

One point to confirm in the edge cases: the check reads `angerPoint` within the same harness step as the tap. If the game resets anger one frame later, the counter stays at 0 even though the skill works. I need to check where the reset happens, and whether `h.tap` runs a frame, before I rely on this. The final house count should still hold: the totem is the single `PVPHouse` left in the stage. The raid should still end with every `HPController` in `HouseLayer` at 0 HP.

The fix also needs the changes to the game code for the soldier's attack pattern and the skill trigger. The tests here then pin down that a level-1 dino wins the raid and clears the stage, that soldiers keep exactly one striking component through repeated blows, and that the skill is really used during a PVE battle. All of this runs with no errors logged.